When the SOS boot entry is rebuilt, only the loader object with the fixed id gets deleted. Its device options object is left behind and goes stale, so it may no longer match the partition as found now. Rebuilding should clear that object too, so the entry is fully fresh.

CreateSOSBootEntry looks up the loader with the fixed id {09c405cc-9ec4-11e5-9b46-5ce0c5654d7a}. If the loader exists, it deletes it from WMIBCDStore, and then it calls AddSOSBootEntry either way. The doc comment promises the rebuilt entry points at the partition as found now. The loader has a companion device options object, {492933ee-cd0d-11e1-9b66-d4bed91b7fc5}, that is never removed. So the old device options object probably survives, and the re-add either trips over it or keeps its stale device data. The fix is to delete that object right after the loader, inside the same null check, and to update the comment to say so.

I'm tying this delete to the loader being present rather than deleting it on every call. That keeps the change small, but an orphaned options object with no loader would still survive. That case is worth a look. I also need to check that DeleteObject on an id that doesn't exist fails quietly.

A test should show that after a rebuild, both objects come only from AddSOSBootEntry.